The startup code calls its second command-line argument `loadType` and describes it as a "load mode". In fact it carries a layout number and is passed as such to `InputValueDialog`. The name and comments should say what the value really is, so readers stop hunting for a load mode that does not exist. Startup behaviour must not change.

The entry point reads up to three positional arguments: layout file, second argument, then output printer name. The second is parsed with int.Parse. If it is not a valid integer, or if it is missing, it becomes 0. It is then handed to the InputValueDialog constructor next to the file name. Calling it `loadType` and "load mode" suggests it picks a loading strategy, but what it really is is the layout number to open. I want to rename it to `layoutNo` and update the positional-argument comment and the fallback comment to match.

This is a pure rename. The parsing, the catch-all fallback to 0, the default when fewer than two arguments arrive, and the call into the dialog all stay as they are. Once a nearby handler renames its own `layoutNo` local to `errorCode`, since it actually holds a BuildStatus.No, the name `layoutNo` will mean one thing across the project. It would still be worth checking that the dialog's constructor parameter uses the same meaning. A test, if any, should confirm that "5" yields 5, that non-numeric text yields 0, and that a missing argument yields 0, exactly as today.